The three golem bosses (elder, younger and merged) do not stand upright while they turn to face Gulgor. When Gulgor is on their right, they pick up a small roll and keep drifting off their upright pose frame after frame, when they should face him cleanly. The golem fight also has no end-to-end coverage, so this kind of regression slips through. I want all three golems to face Gulgor with no tilt. I also want the whole encounter covered by a test so it keeps working: elder, then younger, then the merged golem, then the achievement and cleanup.

Each of ElderGolemStateMachineBehavior, YoungerGolemStateMachineBehavior and MergedGolemStateMachineBehavior has a state-update block that faces the golem toward gulgorPlayerTransform. It sets transform.rotation to Quaternion.Euler(transform.rotation.x, 0 or 180, transform.rotation.y). The intent is to keep the current pitch and roll and change only the yaw. But transform.rotation.x and .y are quaternion components, unitless values between -1 and 1, not angles in degrees. The code also feeds the quaternion's y into the Euler z slot.

Facing right means a yaw of 180. A pure 180-degree yaw is the quaternion (0, 1, 0, 0), so rotation.y is 1. On the next update the golem therefore gets a roll of one degree. Once it is rolled, the quaternion's x component is no longer zero either, and those values keep feeding back into the pitch and roll every frame. That is the tilt players see. Facing left, with a yaw of 0, the quaternion is roughly the identity, which is probably why the bug only shows on one side.

The fix is to read transform.eulerAngles.x for pitch and transform.eulerAngles.z for roll, and keep computing the yaw exactly as today. An upright golem then stays at (0, 180, 0) or (0, 0, 0). I considered hardcoding Quaternion.Euler(0, yaw, 0), which is simpler. But it would throw away any pitch or roll that the rigs or animations rely on. Reading the current Euler angles keeps what the original expression clearly meant to do. eulerAngles comes back normalised to the 0–360 range, but that does not matter when the values are passed straight back into Quaternion.Euler. The same wrong pattern appears in all three behaviours, so all three need the fix. Leaving one out would just move the bug to a different boss.

The test is the other half of this work. It lives in Step08_BossesA as J27_Golems. The player sits at the origin and the golems start at negative x, so Gulgor is always to their right. Every facing check should therefore come out at exactly (0, 180, 0). I compare eulerAngles with Vector3 equality and print the actual value on failure, so any leftover tilt shows up clearly.

For the elder, the test pins down several things. A swing before SetStarted leaves health at 100. The Walk state moves the golem about one unit in one second, from -6 to -5. The Gulgor reposition moves the player to the reposition object. Triggering wave1 also sets "wave" on the next wave. Two swings of 50 damage take the golem from 100 health into ElderGolem_Death. Within three seconds the younger trigger activates and the camera's dramatic panning is off. For the younger golem, the test checks that it walks about two units in a second, from -3 to -1, faces right, and drops to 50 health after one swing. After the second swing the merged golem and its trigger appear.

For the merged golem, MergedGolem_Combining should set "combined", deactivate both originals, and place the merged golem at the elder's position. After a few idle frames it should face (0, 180, 0). Two swings should put it in MergedGolem_Death and record 100 progress on the placeholder achievement. ReleaseSlime plus DisableFightScene should leave exactly one SlimeEmitter clone, deactivate the golem, switch off panning and clear the camera's secondaryTarget. The test ends by checking that Host.Errors is empty.